When a line carries several chained discounts (order discounts ISK1 to ISK4, or line discounts dis1 to dis4 plus the extra percent in column 8), the third and later discount amounts come out too low. Across several order rows, leftovers from an earlier row can also skew the next row's figures. Each discount should be taken as a percentage of what remains after the previous ones, and each order row should start fresh from its own line amount. The generated discount lines must match the amounts users expect on the document.

The discount chains follow one pattern everywhere. The first discount is a percentage of ToplamTutar. It is added to a running total (topTotalDiscAmnt for order rows, DisToplam for line discounts). Then the running remainder (tRemainingAmnt or DokumIskontoToplami) is reduced by that running total, not by the discount just computed. The next discount is a percentage of that remainder. Because the cumulative total is subtracted again at every step, the remainder shrinks too fast. Take 100 with 10% four times. The first two amounts come out right, 10 and 9, but after the second step the remainder is 90 minus 19, which is 71 instead of 81. So the third discount is 7.1 instead of 8.1, and everything after it is wrong too, including OransalIskontoTutar at the end of the line-level chain.

The fix is to reduce the remainder at each step only by the amount that step produced: tOprofDiscount through tOprofDiscount4 in the two order-row blocks, and Dis1Tutar through Dis4Tutar plus OransalIskontoTutar in the line-level block. The running totals keep adding up as before, because they feed the total discount and are presumably still needed. I could instead recompute the remainder as ToplamTutar minus the running total. That gives the same numbers only if the remainder and the total both start from a clean state for the line, so it depends more on initialization. Subtracting the step's own amount is the smaller and more local edit.

The order-row blocks have a second problem. Neither topTotalDiscAmnt nor tRemainingAmnt is reset before the chain runs. If one order produces several rows, the second row probably inherits the first row's remainder and total, so its ISK2 to ISK4 percentages are applied to the wrong base. I will set topTotalDiscAmnt to 0 and tRemainingAmnt to ToplamTutar at the start of each chain. This goes in the block that runs after icount is advanced, and also in the block that sets miktar to 0 to end the row loop. The first discount still reads ToplamTutar directly, which after the reset is the same value as tRemainingAmnt, so leaving it alone is harmless.

For the line-level chain I am not adding a reset, because I can't tell from this spot how DokumIskontoToplami and DisToplam are seeded for each line. I still need to check that they start from ToplamTutar and zero per line. If they don't, the same carry-over problem exists there. I will also update the comment above that chain, since it currently says each discount reduces the remainder by DisToplam.

Zero rates are still skipped by their guards, so a line with only one discount gives exactly the same result as before. A line with two gives the same discount amounts, and only the remainder changes. The visible difference starts with the third active rate, or with the column 8 percent following any two earlier ones. The code that writes the TYPE 2 discount lines from these amounts should pick up the corrected values without changes, but I should confirm it reads the per-step amounts rather than recomputing them.

A test should build a line of 100 with four 10% discounts. It should expect amounts of 10, 9, 8.1 and 7.29 and a remainder of 65.61. With a 10% column 8 percent added on the line-level path, that last amount should be 6.561. A second test should run two order rows from the same order with identical rates. Both rows should produce the same discount lines, which shows that the chain resets per row.